The space utilization dashboard shows one toggle per distribution centre, but nothing pins down which toggles a user can actually click. Only centres that are open, which today means just Mingo, should be selectable. Closed centres should not be. Without a test for this, a regression could let users filter on centres that have no data.

The dashboard's data handler, SpaceUtilizationKPIDataHandler, keeps a list of dcToggles, one per name in SimCompany.Names. It presumably sets each toggle's interactable flag from whether that centre is open. The comment I'm writing says only Mingo is open, and the expected result puts Mingo first with the other four closed. Other tests in this file check the sheet panels, but none checks the toggles. I want a test in the same style: build a SimCompany, make a SpaceUtilizationKPI that aggregates all DCs, and wire its UpdateStats to the day-begin event.

The handler needs its UtilizationAmount event and its toggle list set up by hand. I make each toggle from the existing Panel helper so it gets a GameObject. Then I run to day 2, hour 0, so at least one day-begin update has fired. The test should assert the whole interactable array, true, false, false, false, false, in Names order. A full array catches a wrong index as well as a wrong count. I still need to confirm that the handler reacts to the KPI update rather than needing some other hook.